The default stage select screen reports no analytics page view. The stage scene has no ads wired up either. StageManager has nothing to show after a clear, and the default-stage and user-stage result dialogs have no ad icons. I want the stage select screen to log a "DefaultStageSelect" page view. After a clear, the result interstitial should show, and three result icon ads (left, center, right) should appear over each result dialog for as long as it is open.

This builder wires scenes by creating GameObjects with Obj and attaching components through Add and Set using name/value pairs. An existing routine already attaches an AdControllerAction with exit dialogs. The default stage select scene gets no AnalyticsPageView. The stage scene has no AdController at all. StageManager's "adController" field is left unassigned, so the post-clear interstitial probably never shows. For the select screen I attach an AnalyticsPageView on a child "PageView" with page "DefaultStageSelect". For the stage scene I create an "Interstitial" child with AdType.Interstitial and Cross.AdSetting.ResultInterstitical, where the odd spelling follows the enum as it is used. I then point StageManager's "adController" field at that object so StageManager keeps control of when it shows.

For the icons I walk the root's SimpleDialog components with includeInactive set to true, because the result dialogs are probably inactive at build time. I keep only StageDefaultStageResult and StageUserStageResult. Each one gets three children at x offsets of (i − 1) × 120 and y of −360, scaled by AdController.Scale.Icon and rendered through the "AdCamera" camera. Each child's AdControllerAction has show, onEnable and onDisable set, so the icons follow the dialog's visibility and need no per-dialog code. GameObject.Find returns only active objects, so AdCamera must exist and be active when this runs, or the GetComponent call will throw. The new functions also need to be called from wherever the scene builders are dispatched, and that still needs a look. A test should check that each result dialog ends up with exactly three icon controllers, that each uses the matching setting, and that StageManager.adController is set.